A map that is never unloaded keeps receiving item events. Its map services are never told when the map goes away or when the game ends. When the game is cleaned up, the map should release itself. Its services should hear about it, and also hear about the player's death as game over. That lets per-map systems such as music and audio stop or react at the right time, instead of lingering into the next session.

Right now Initialize registers three item listeners on the Messenger: ItemSpawned, ItemPickedUp and SCP914ItemConverted. Only an explicit Unload removes them and hands lighting back. Nothing calls Unload on its own, so a map that lingers after a game keeps handling item events. The services in _services also get no signal for either lifecycle moment. I'll have the map subscribe Unload itself to LoadEvents.GameCleanedUp, so cleanup follows the existing load lifecycle. Unload will start by calling OnMapUnload on every service. I'll also listen for GameEvents.PLAYER_DEAD and call OnGameOver on each service. Routing through the map keeps each service from wiring up its own Messenger subscriptions.

Two edge cases. First, the GameCleanedUp and PLAYER_DEAD listeners are not removed in Unload as I'm writing it. The PLAYER_DEAD handler is a lambda, so removing it would need a stored delegate. I should check whether a repeated cleanup or a later death could reach a stale map. Second, every service type needs OnMapUnload and OnGameOver, probably as defaults on the interface. Tests should pin down that GameCleanedUp triggers OnMapUnload and that item events stop afterwards. They should also check that player death reaches OnGameOver, for example by the map's music stopping.